Building the mark copies on a mesh that lacks a vertex channel (no normals, no second UV set, or no vertex colours) goes wrong. The missing channel ends up with only as many entries as the copies add, not one per vertex, so handing it to the mesh fails or leaves an unusable channel. The copies can also pick up placeholder values, such as a deepened white colour, that the model never had. Models without every channel should yield a valid mesh whose channels match the source's: present channels filled for every vertex, absent channels left absent.

Right now the method reads vertices, normals, both UV sets and colours from `source` into lists. Then, for each copied mark vertex, it appends to every list. When a list is shorter than the index it substitutes a default: the turned `axis` for normals, `Vector2.zero` for UVs, and a deepened opaque white for colours. The comment assumes a channel might be partly filled. In practice the Get calls give back either a full list or an empty one. So when a channel is missing, its list starts empty and only the copies' entries go into it. That leaves it far shorter than `vertices`, and the Set calls then receive a list whose length doesn't match the vertex count. The index check also misbehaves: once the appended defaults make the list long enough, `i < normals.Count` turns true and later copies read earlier defaults as if they were real data.

I'll treat an empty list as "the mesh has no such channel". Inside the copy loop I extend a list only when it is non-empty, reading `normals[i]`, `uv0[i]`, `uv1[i]` and `colours[i]` directly. Because a present list runs in step with `vertices`, the indices stay in range. I also guard each Set call so an absent channel is never set. Padding the missing channel to full length with defaults would be the other option, but it would add normals, UVs or colours the model never had, and the deepened white would tint the copies for no reason. The comment above the Get calls has to change to match.

A test should cover two cases. First, a mesh with no normals, no uv1 and no colours: building the copies should succeed and the result should still lack those channels, while its positions and uv0 counts equal its vertex count. Second, a mesh with every channel: each channel's count should equal the vertex count, and the copied colours should be the deepened source colours.